When a task's exp raises the character's level, the AP gain goes into the data, but the home screen's AP label is not redrawn and still shows the old value. The label should update at once on level-up, so players see their new AP without leaving the screen.

Progress_AddExp in CharacterDB climbs each reached level. For each one it adds iGetTrickPoint to iSkillPoint and iGetHealthPoint to actionPoint, calls Init_StatTable, and raises ItemDB.levelUpDelegate. Nothing tells the home screen to redraw, so actionLabel keeps its old text. The home labels are drawn on demand by ItemDB.Refresh_HomeResource, which checks HomeScene.Instance for null. That method is private today, so CharacterDB cannot reach it.

I'll make Refresh_HomeResource public and call it inside the level loop, just after Init_StatTable. That covers a gain of several levels at once and reuses the existing null guard. I could have the home scene hook levelUpDelegate instead, but that delegate probably drives the popup, and the other resource changes already go through the refresh helper. The J22 test should check that actionLabel reads "22/23" after the level-up, next to the existing level and trick-point checks.